The code that adds or strips the "*" dirty marker on the resident tab's title is cluttered with redundant reassignments and throwaway temporaries. Please simplify it so the intent reads clearly, keeping the tab-title behaviour exactly the same.

Each branch already copies m_ResidentTabPage into residentTabPage and checks it for null and for whether its Text contains "*". Inside the block, though, it copies m_ResidentTabPage into residentTabPage again, then into another local (page2 or page3), and reads Text from that. All three names point to the same TabPage, so the extra steps do nothing. I'll have each branch work on residentTabPage directly: append "*" in the dirty branch, and Replace("*", "") in the clean branch.

This is a pure cleanup. The guards stay the same, so the null check and the "only add once, only strip if present" logic are unchanged. One thing that doesn't change: Replace strips every "*" in the title, not just the trailing marker. A quick check should show that toggling dirty adds exactly one "*" and clearing it brings back the plain title.